Converting a double to decimal with the NaN, infinity and range guards means calling the static helper in prefix form. Callers want to write this fluently on both nullable and plain doubles, since a plain double with no default should also work.

Today AsDecimal takes a double? plus an optional defaultValue of 0m. It returns the default for null, NaN, infinities, and anything at or beyond the double-converted decimal.MaxValue or decimal.MinValue, and otherwise casts. It is a plain static method, so call sites read AsDecimal(x) instead of x.AsDecimal(). I add `this` to the double? parameter so it becomes an extension method, and the defaults stay as they are. An extension on double? does not bind to a plain double receiver, because extension receivers only allow identity, reference or boxing conversions and not the nullable lifting. So I also add a double overload that casts to double? and forwards to the nullable version.

That overload takes no defaultValue. Out-of-range values or NaN on a plain double therefore always give 0m. With the overload present, a static call AsDecimal(someDouble) probably resolves to the new double version, but it gives the same result. Tests should cover x.AsDecimal() on a double and on a double?, including NaN, infinity, null and boundary values, and one nullable case with a custom default.